The designer's window and command tests build their own tiny project: an empty process file and a minimal project file in a temp folder, with activities and an input entity drawn into the pool by hand. That process never looks like one a user actually opens. It also relies on priming the Documentation window, and the Server Explorer is never put in the state that project creation leaves it in. I want these tests to open a realistic, prepared process and exercise the context commands against it: align, resize, add to profile, delete, grid, export and the business-rule entry. The tests should also run one at a time and not hang.

Right now `CommandSetTests.Draw` calls `SubprocessTests.NewProject`. That writes an empty `Proceso.pbpx` and a bare `Proceso.pbdproj`, opens the process, and sets `TaskTypeSelected = "Activity"` on the Documentation window to mimic what `PoolSwin.OnDragOver` would leave behind. It then creates two `Activities` and an `InputEntity` in `model.Pools[0]` and forces the two activities' bounds. `ToolWindowTests` and `SubprocessTests` reuse this. Everything the tests check therefore comes from a model the application would never produce itself. The tests also lean on a side effect in an unrelated window. Nothing resets the Server Explorer the way `BPMNDesignerProjectFactory.CreateProject` does before creating a project. The real project factory can't be relied on to finish setting up the solution in the test host, so I still have to add the project through the host, but I should reproduce the factory's visible setup.

I'll replace `Draw` with `OpenProcess`. It copies the prepared test process via `DesignerHost.CopyProcess` and adds the sibling `.pbdproj`. It sets `GetNodeServers = ""` and `IsFullProcessOpening = true` on `WinServersExplorer`, as the factory does, then opens the process and returns its diagram. Shapes are then found by name through a small `ShapeOf` helper, which looks up the single `DesignerBPMNElement` with that name and returns its single `ShapeElement` presentation. It's better than keeping a hand-drawn model and patching more windows, because the fixture process carries realistic content. It has "Registrar pedido" and "Comprar", a rule event, and a `Sub-Processes/5-Revision.pbpx` child.

The align test changes accordingly. I resize "Comprar" to 4.5, 0.4, 1.6, 0.7, then run the align and same-size commands. Both shapes should end up with Y 0.4, width 1.22 and height 0.55, keeping X at 1.5 and 4.5. These numbers depend on the fixture's saved bounds, so they're worth pinning exactly. The grid toggle can't assert `ShowGrid` is true any more, because the loaded diagram may already show the grid. I'll record the value and assert it flips. Before deleting "Registrar pedido", I select it again after `ToolWindowTests.Click`, so Delete runs against a known selection.

The "delete is refused" case moves. Previously it selected the drawn input entity in the main pool. Now I open the 5-Revision subprocess diagram and select its single `InputEntityShape` there, where Delete must report disabled. I'll also cover the business-rule command (0x813 in the AC230F9A group). I select the single `EventInterRULE`, query `OleStatus` to trigger the status update, and assert it is visible. I stop there, since invoking it needs a server connection. In `Run` the status read is only for its side effect, so I'll discard it instead of keeping an unused `status` variable.

Other files follow along. `SubprocessTests` drops `NewProject`, opens through `CommandSetTests.OpenProcess`, and finds the `DesignerModel` in the store. It builds expected child paths from `subprocess.Identity` and `Name` rather than literal strings. `ToolWindowTests` switches to `OpenProcess` and `ShapeOf`. It also gains a Model Explorer test that lists the activities of the open process. Each designer test class gets `[Collection("Designer")]` so xUnit doesn't run two designer hosts in parallel. Each test starts with `SubprocessTests.Watchdog()` so a stuck modal dialog can't hang the run; I still need to check how that helper behaves.

The tests should pin down four things: exact bounds after align and same-size, profile XML gaining and then losing the activity's GUID, the grid flipping, and the exported bitmap being BMP. They should also check that Delete is refused on the subprocess's input entity and that the business-rule entry is visible on a rule event.